The time-series tool has automated tests for opening a file and for the sine fit's numeric results, but two visible features have none. The separate sine chart window (axis title, manual axis limits, curve on/off, phase zero at the curve's maximum or minimum, saving the chart as an image) is untested. So is the binary Kepler orbit fit with data export. Both are easy to break without anyone noticing. Tests should cover them against the shared sample data, and the opening test's expected observation range must match that sample data as it now stands.

The existing opening test checks that `txtObservationFrom`, `txtObservationTo` and `txtObervationPeriod` are filled from the sample file built by `Beispiel()`. Right now it expects a start of 2456000.0789, an end of 2456058.7455 and a span of 58.6666. The sample set is probably being reshaped elsewhere so it better exercises the sine and Kepler fits. The new start is 2456000.27625, the new end is 2456059.80983, and the span of 59.53358 is exactly their difference. The count stays at 60 points and the PDM maximum stays at "29". Only the three range strings need updating. I still need to look at how those fields are formatted, because the new values carry five decimals where the old ones carried four.

For the sine chart window, I run a fit in the "original" mode with a start period of 5.3. Then I pick the time view with `RadioButton10` and open the window via `Button3`. I reach the window through `Formulare().FormChartSinus` rather than building my own instance. That way the test exercises the same object the main form fills in. In the time view it should show all 60 data points in Series1, a 1001-point model curve in Series2, and "Julian Date" as the default axis text. Changing the text to "HJD" and pressing `cmdAxis` should set the X axis title. Entering limits and pressing `Button2` should set the axis minimum and maximum. Pinning one bound on each axis is enough to show the text boxes are actually read. `CheckBox2` with `Button4` hides the curve and shows it again, so I check that Series2 empties and then returns to 1001 points.

Switching the main form to the phase view with `RadioButton8` should redraw into the same window. I expect 119 points there, presumably the 60 observations folded over two phase cycles with one point falling outside the 0 to 2 range. I also expect a 501-point curve. The phase-zero options are the subtle part. With `rbsinus4` the curve should start at its maximum, and with `rbsinus3` at its minimum. I take the curve values before shifting and compare the first Y value after shifting against their max and min. Exact equality is fine only if the shifted curve is evaluated at the same sample points as before. If it is recomputed from the phase formula at new positions, rounding could break the comparison, so that needs a check. After the shift, all data points must still lie within 0 to 2 and the count must still be 119. Turning `CheckBox1` off must clear the curve.

Saving goes through `Button1` with a temporary file name passed to the `Klick` helper, which presumably answers the save dialog. I reload the file as a `Bitmap` and compare its size with the chart's size. That proves a real image of the chart was written without comparing pixels, which would be brittle. The bitmap sits inside a `Using` block so the file is released for cleanup.

For the Kepler fit I first remove a linear polynomial trend, order 1, and then choose the binary mode with a start period of 5.3. `Meldungen` must stay empty, meaning no error dialogs appear. The fit results get tolerant ranges because they come from an iterative solver: period 5.25 to 5.35, amplitude 19 to 21, eccentricity 0 to 0.1, RMS 0.3 to 1.2. Those ranges only hold if the sample data really contains a near-circular signal of that size, which is another reason the sample changes. The chart series counts pin down how the output is built. Series1 and Series4 should have 60 points, Series2 1001, Series3 119 and Series6 501.

Finally, with `RBBinary2` selected, `cmdSaveBinaryData` should write Series4 as lines of "x y", using default number formatting. I compare the file's lines directly with the chart points, so the export is checked against what the user sees rather than against numbers copied into the test.